On the user management screen, locking the form for read-only viewing and then unlocking it re-enables every control, including ones that were disabled on purpose before the lock. After an unlock, fields that should stay unavailable become editable. Locking twice in a row also stacks a second mouse filter on each control and loses track of the first, so one unlock does not fully release it. Unlocking should give every control back exactly the enabled state it had before it was locked, and repeated locks should not pile up filters.

Today the lock method disables btnOk and calls DisableControls on cGroupBox1 and on each tab page, and for every control DisableControl sets Enabled and Enabled2 to !p, ReadOnly to p and AutoCheck to !p. When locking, it creates a MouseButtonMessageFilter, stores it in the control's Tag and registers it with the application. When unlocking, it removes the filter named in Tag. Because unlocking writes Enabled = true unconditionally, the control's original state is lost. Tag is never cleared on unlock, and a second lock overwrites Tag with a fresh filter while the old one stays registered, along with a duplicate event subscription.

I will record each control's Enabled in a dictionary keyed by control before anything is locked. The order matters: in WinForms a child's Enabled reads false once its parent is disabled, so if I recorded during the disabling walk, children would be saved as false and stay disabled forever. So when p is true, I first walk cGroupBox1 and every tab page recursively, saving each control's value, and only then run DisableControls. On unlock, DisableControl looks up the saved value and writes it to Enabled and Enabled2 rather than true. I prefer this to the other route the code hints at, which is stashing the state in Tag. Tag already holds the filter, and it can hold other things too, as the existing type check notes.

A Tag that holds a MouseButtonMessageFilter is my sign that a control is already locked. The save pass skips those controls so a second lock does not overwrite the real state with false. DisableControl also skips creating a new filter for them. On unlock I remove the filter, set Tag to null and drop the dictionary entry, so the next lock starts clean. A control with no saved entry during unlock, meaning it was never locked or was added after the lock, is left completely alone. That includes ReadOnly and AutoCheck, which I think is better than guessing. btnOk keeps its current handling.

A test should lock and unlock a form with one control disabled beforehand and check that it comes back disabled. It should also cover a child inside an enabled container, which must come back enabled rather than false. A double lock followed by a single unlock should leave no registered filter and restore the original states. Unlocking without a prior lock should change nothing.